The MCU simulation tests and the simulation engine tests each carry their own private copy of the same engine-loading helper. That helper sets a 5000 ms wall budget, applies the speed and loads the schematic. The copies can drift apart. We want one shared way to get an engine "as the App drives it" that every test suite uses.

McuSimulationTests has a private static Load(SchematicDocument, double speed = 1.0). It creates a SimulationEngine with WallBudgetMilliseconds = 5000, calls SetSpeed and LoadSchematic, and returns the engine. SimulationEngineTests has the same method, word for word, plus a doc comment explaining the generous budget. Both suites already pull in the CircuitBuilder static helpers (Build, Part, Net), so the shared builder class is the natural place for one public Load. The alternative would be a base test class, but that would force an inheritance relationship on the suites for no gain.

Once CircuitBuilder gains Load along with a using for Bastion.Simulation.Engine, I delete the private copy here. The existing call sites should then bind to it through the same static import that already resolves Build and Part. That needs a quick check, because a missing using static would stop the build. No test behaviour should change. The budget and the default speed stay the same, so the existing tests are enough to pin this down.